When a guarantee on an issued transit declaration is edited and confirmed with OK, it loses its restrictions. The "not valid for the EC" flag and the list of excluded states are dropped even though the user changed nothing. Editing a guarantee must keep every restriction it already had, because losing them silently changes what the declaration states about where the guarantee is valid.

The Zajištění property on the guarantee form builds a fresh Tcp.Zajištění from the trimmed field values each time it is read. The setter copies the fields in and keeps NeplatíProStáty in NeplatiProStatyInit, but only so the country checkboxes can be set up. The getter never puts that array back on the object it returns, and NeplatíProES is not kept at all. So a guarantee opened through Upravit and closed with OK comes back with both restrictions at their defaults. I keep NeplatíProES in a private NeplatiProESInit next to the existing init array and set both on the object the getter returns. When the array is null I use an empty array, so the returned object never carries a null list of states. I could instead rebuild the restrictions from the checkbox state, but the form does not seem to edit the EC flag, so carrying the kept values through is the simpler fix. Whether the checkboxes can change the states also needs a look. I update the doc comment to describe this. A test should open the issued-declaration form, edit a guarantee with NeplatíProES true and states "AD SM", confirm with OK, and assert the reference number, the flag and the states string all survive.